The tool-strip controls (separator, text box, toolbar, tool-strip buttons, labels, drop-down and split buttons, menu items) have no library theme when the app initializes. They borrow stock Avalonia looks instead. They should get their library templates from the app's own init so they render as designed.

The theme init builds each compiled theme dictionary from a list of builder delegates on bp, starting with button, date picker and group box. It merges each result into Resources.MergedDictionaries. The list stops at the numeric up-down builder, so none of the tool-strip themes are ever merged. To keep those controls visible anyway, ToolBar, ToolStripMenuItem and the custom TextBox override StyleKeyOverride to fall back to ItemsControl, MenuItem and Avalonia's TextBox.

The builders now exist for Separator, TextBox, ToolBar, ToolStripButton, ToolStripLabel, ToolStripDropDownButton, ToolStripMenuItem and ToolStripSplitButton. I append them to the same list so they get the same root service provider setup and merge path rather than being registered some other way. Those temporary overrides then go. The TextBox one is repointed to the library TextBox so subclasses inherit its theme. A headless test should check that, after the normal init calls only, each tool-strip control gets the library template and draws ink in its own bounds.